When the generic CSV parser parses text directly, without the settings control having opened a file first, it maps columns using whatever table was left from an earlier open. A second file whose columns come in a different order is then read wrongly. Each parse should map columns by that data's own header, or by its own columns when there is no header.

Today Parse calls _CsvParameters.Prepare(typeof(Measurement)) before anything else. The comment says it resolves column indexes against the table left by the previous open. Only after that does it close the CsvFile and feed in the new data. So the mapping always comes from the previous file. That works only when the file opened before this call had the same columns as this data, as when the settings control happened to show this same file beforehand. If the column order changes between calls, PointName, HA, SD and the other properties are filled from the wrong columns.

I plan to move the Prepare call into the read loop and run it when csv.RecordNumber is 1. By then the first row has been read and the table holds this data's columns, with or without a header. Calling Prepare on every row would waste work. Calling it before the first Read would still see the old table. I still need to check that RecordNumber counts data rows from 1 after any header. The test should parse two strings with different column orders on a fresh parser and check that both give the same result.